In the Blob script, the two places that give a new Rigidbody its starting velocity keep the random point in a local called just `vector`. That name says nothing about what the value is, so readers have to work out what it means before they can follow the velocity maths or its comment. The local should be named for what it holds, a random point inside the blob mesh bounds, and behaviour must stay exactly as it is.

Right now `AddRigi` and the later method that reads `blobMesh.bounds` do the same thing. Each builds a `Vector3` from three `Random.Range` calls between `min` and `max`, adds a Rigidbody, and sets `rigidb.velocity` to `(vector * 50) / vector.magnitude`. In `AddRigi` the comment above it already calls this "the random point", so a name like `vector` works against the comment. I'm renaming the local to `randomPoint` in both places so the code matches the wording a reader is already given.

This is a rename only. The formula, the speed of 50, and the rebuild of `blobs` afterwards stay the same, and so does the NaN case the comment warns about, where a zero vector gives NaN. I'm not pulling the shared logic into a helper or normalising differently here. That would change structure and maybe behaviour, which is more than this task asks for. Each `vector` is a method local, so only those two methods need touching. I should still look over the rest of the file for other uses of `vector` that these two don't cover. No test is needed beyond checking that the project compiles and that blobs still fly out at the same speed.